The end-to-end test helper that waits for a transaction the Emissor delivered to the ERP only looks in the default company's "recebidas" folder. A test running a second company (such as the UniNFe scenario) cannot wait for its own results. It should be able to do so.

Right now EsperarTransacao builds the folder from Dados, "empresas", the EMPRESA constant and "recebidas". It polls the *.json files there for a matching processo and chave until the seconds run out, 240 by default. The folder is fixed to the default company. A new UniNFe test prepares data for company "3" with its own CNPJ and work folder. Its ProcessaResultadoNFe transaction lands under that company's folder, where the helper never looks.

I'll add a trailing optional empresa parameter that defaults to EMPRESA and use it in Path.Combine. Existing callers keep working unchanged because they pass only the first two or three arguments. The new test passes 420 seconds and "3". The default must be a compile-time constant, so EMPRESA probably needs to stay a const, which is worth checking. I'm not writing a second helper because it would duplicate the polling logic. The UniNFe test itself checks that situacao is "13", status is "100", and that the xml holds the infNFe Id and nProt.